This file refers to the framework dialogs (about box, options, feedback, update check, activation and similar) by short names. Those names can be ambiguous with same-named types elsewhere in the project, which breaks or confuses the build. The short names should resolve unambiguously to the framework forms.

The file already imports several BrameVel.EtoFormGui namespaces (Helpers, ObjectModel, Tools, Controls.DataGridViewEx) and uses names like AboutBox, OptionsDialog, GiveFeedbackForm, CheckForUpdatesForm, ActivationCodeForm, ProTrialRegistrationForm and RedirectionOnFennodexComNoticeForm unqualified. These dialogs live in BrameVel.EtoFormGui.FrameworkForms. If another imported namespace, or the enclosing BrameVel.EtoFormGui namespace, also has a type with one of these names, the compiler either reports an ambiguity or picks the wrong type. Which exact collision triggers this still needs a look.

I would rather not add a using for the whole FrameworkForms namespace, since that may pull in other colliding names. I also don't want to qualify every call site. Per-type using aliases pin each name to the FrameworkForms type and keep the usages untouched. No other file needs to change. A build check is the real test: each dialog must open as the FrameworkForms type.